In the LevelStart dialog, the loops that build the booster icons (one for the start boosters, one for the booster bubble) keep each icon's RectTransform in a local called `dialogRect`. That name suggests the dialog's own rect, when it actually belongs to the freshly instantiated booster icon. This misleads anyone adjusting icon layout. Please give the variable a name that reflects what it refers to. Behavior must stay exactly the same.

Both loops follow the same pattern. Each one instantiates `boosterPrefab`, parents it under `boosters` or `boosterBubble`, and takes its RectTransform into `dialogRect`. It then sets `anchoredPosition` from a computed x and resets `localScale` to one. Because of the variable name, a reader could think the dialog itself is being moved or scaled. In fact only the icon is touched. The comments describing the icon spacing already talk about icons, so the name is the odd one out. I'm renaming it to `iconRect` in both blocks so it matches the `item` of type `LevelStartBoosterIcon` fetched from the same GameObject.

This is a local rename with no logic change. The position math stays as it is: the start row uses -3 * 45f + i * 90, and the bubble row uses the negated -2f * 50f + i * 100. The scale reset and the `item` and `startBoosters`/`bubbleBoosters` assignments also stay as they are. Each `dialogRect` is scoped to its own loop body, so renaming all three occurrences in each block covers everything. I should still check whether some other, real dialog RectTransform elsewhere in the class uses the same name, so I don't introduce a clash or confusion. No test needs to change. A quick check that the icons still land at the same anchored positions is enough.